When a user types a custom milestone title and then clears it, the entry still counts as custom text. Saving can then go ahead with an empty or whitespace title. A blank entry should count as "no custom title", so a list pick works again, or the user is asked to choose one.

The save handler decides the title from `customeMilestone.Text` and `listView.SelectedItem`. Today it tests `Text != null`, but Text only stays null until the user first types. After the user clears it, it is an empty string, which passes as custom text when nothing in the list is selected. In that case `SelectedTitle` is set to an empty string. When a list item is selected, neither branch runs, because the second branch also needs Text to be null, so the list pick is ignored. Whitespace-only input has the same problem.

I'll use `string.IsNullOrWhiteSpace` in both branches so null, empty and blank all mean "no custom title". That keeps the two conditions exact opposites on the text side. I'm not trimming or tweaking the null checks separately. When both a real typed title and a list pick exist, neither branch runs and `SelectedTitle` keeps its earlier value, same as before. A test should type a title, clear it or set it to whitespace, and save. It should then expect the "Please select a Milestone or enter your Custom entry" alert and no stored milestone. It should also check that a real custom title still posts with the right values.